When a decrypt-and-verify step has AutoVerify turned on, the step still picks up the signers listed on it. It should then ignore the listed signers, so the verification result matches what the client actually does instead of checking against keys that are not meant to apply.

Today the activity checks the key rings, collects the sources, and builds both the recipients and the signers from the binder's collections, whatever the value of binder.AutoVerify. With AutoVerify the client verifies against whatever keys sign the data, not against the listed signers. So carrying SignersCollection into each per-source construct and verify row describes a step the client does not run. I'll make signers an empty List<LegacyKey> when AutoVerify is set and keep the current cast-and-ToList otherwise. I'm choosing that over filtering later in the loop because the list is shared by every source. Recipients stay as they are.

The verify-only activity has the same issue and needs the same rule. A test should run with AutoVerify on and a signers list that does not match the real signer, then check that verification still succeeds.